The ELST_2_VerSezQ form class does not build cleanly: the `_barY29` and `_barY12` boxes end up declared more than once across its partial parts. Each bar-coordinate box should be declared exactly once. The form should then compile, and its event handling should keep working as before.

This partial part of ELST_2_VerSezQ holds a run of `Friend WithEvents` fields for the bar-coordinate `BoxNumerico` controls. The run goes from `_barY29` down to `_barY12`. Those two fields, the ends of the run, are probably also declared in another part of the class, likely where the controls are created and laid out. In Visual Basic, two partial parts that declare the same member give a duplicate-declaration error.

I want to drop the two fields from this part rather than from the other one. The part that creates and places the controls should own their declarations. This part then keeps only fields that no other part declares.

Before I do that, I still need to check three things:
- that `_barY29` and `_barY12` really remain declared elsewhere as `WithEvents`;
- that any `Handles _barY29.…` or `Handles _barY12.…` clauses still resolve;
- that no other field in this run is also duplicated.

A test should pin down that the form compiles and loads. It should also show that editing those two boxes still raises their handlers.